When a building is captured, the code that moves it between side counters uses the names "prefix"/"postfix" and "pre"/"to" for its two arguments. These names suggest string fragments, not the full names of the counter the building leaves and the counter it joins. Someone reading `NumberController` or the capture code has to work out which side is which before trusting any count or list update. Please rename these so their meaning is clear from the code. This is a readability cleanup only: capture behaviour, counts and list contents must not change.

On capture, the code builds two strings, `gameObject.tag + "_num"` and `attack_tag + "_num"`. It stores them in locals called `prefix` and `postfix` and passes them to `NumberController(pre, to)`. The building's tag and colour change afterwards. Inside `NumberController`, the first string is checked against names like "players_num", "enemys_num", "enemys_2_num", "enemys_3_num" and "middles_num". The matching counter is decremented, and for the enemy and middle sides the building is removed from that side's list. The second string is checked against the same names, and the matching counter is incremented and the building added to that list. So the first value is the counter the building leaves and the second is the counter it joins. "prefix"/"postfix" hides this completely, and "pre"/"to" only half says it.

I'll use one pair of names, `old_counter` and `new_counter`, for the caller's locals and for the method's parameters. Then the value keeps the same name from where it is built to where it is read. The existing comment already calls these "counters", so the names match the docs. I'm not switching from strings to an enum or a lookup table, though the long chain of string comparisons invites it. That would also change how tags become counter names and touch more code, and this change is meant to have no behaviour impact. For the same reason I leave the comparisons, the counter fields they map to, and the branch order exactly as they are.

`NumberController` is public, so renaming its parameters only affects callers that use named arguments. I still need to check whether anything in the project calls it with `pre:` or `to:`. Positional calls, like the one in the capture path, are unaffected. A tag that matches none of the names still falls through both chains without changing anything, as before.

A test should pin down that behaviour is unchanged. For example, capturing an "enemys" building with attack tag "players" should lower `enemys_num` by one, remove the building from `enemys`, raise `players_num` by one and add it to `players`. A middle building captured by an enemy side should change `other_num`, `middles` and that enemy's counter and list in the same way.